The scripted command host has no way to press an on-screen button the way a player's tap would. Tests and scripts can call methods directly, but that skips the button's locked state and its wiring. We need a `click NAME` command that finds an active button by its name or by the end of its path. It should fire that button's action only when the button is interactable, report when it is locked, and then advance one frame.

Right now the command dispatcher supports these commands: `key`, which presses a keycode for a frame; `goto`; `show`; `quit`; and the `call`-style commands that invoke a component method directly. Calling a method works, but it doesn't show whether the UI would actually let the player do that. A button might be non-interactable, for example a buy button for a bus the player can't afford or isn't licensed for. A direct call goes straight past that. The menu setup now puts buttons under nested containers such as NotEquipped/BuyButton, and it gives the IAP pack a real Button whose onClick goes to its OnClick. So driving those through their Button components is the natural way to test them.

I'll join the arguments with spaces so that names containing spaces still work. I'll search FindObjectsOfType<Button>, which probably returns only active objects. A button matches if its gameObject name equals the argument, or if its Path ends in "/" plus the argument, so a caller can pick out a nested button when names repeat. If nothing matches, the command throws ArgumentException. If the button is not interactable, it prints "locked: NAME" and does not invoke it. Either way it then calls Step() so the effects land, the same as `key` does. Tests should cover three cases: a click on an interactable button runs its listener, a locked button reports "locked" and leaves state unchanged, and a path-suffix name resolves the intended button.